When the FX option tool opens a symbol whose option config has no name but already carries base data, that data is discarded or ignored. An unnamed config should be rebuilt from the symbol's legs only when it has no base data. When it has base data, it should be used as it is, so the user's existing values survive.

Right now, when Symbol.OptionConfigs is present but its name is empty, the code calls newSymbol() only if rules is non-null. Otherwise it does nothing with the config. Whether a config needs rebuilding is really about whether it holds base data, not whether it has rules. As it stands, an unnamed config with rules gets regenerated from the legs and its baseDatas are thrown away. One without rules is never loaded into optionConfigs at all, so the form probably shows whatever optionConfigs held before. I'll key the check on baseDatas == null and rebuild only in that case. Otherwise I'll assign Symbol.OptionConfigs to optionConfigs so the existing data drives the form.

The named-config branch, which locks the name and turns Save into Update, stays as it is. I'll update the comment to say "no base data" instead of "with rules". A test should cover three cases. An unnamed config with null baseDatas should trigger newSymbol(). An unnamed config with baseDatas should end up as the active optionConfigs, whatever its rules are. A named config should still go down the update path.